In the SecScanner code that loads browser settings details, the local dictionary deserialized from each row's Data blob is called `dicDetails2`, which implies a first copy that does not exist. It should have a plain name so the merging loop is easier to read and maintain.

For each row the reader returns, the code builds a `Dictionary<string, List<string>>` from the `Data` column with `GlobalObjects.ByteArrayToObject`. It then iterates that dictionary with `All`, merging entries into one combined dictionary keyed by the blob's keys rather than the row Id, as the comment says. Within this block the local is named `dicDetails2`. The "2" suggests a sibling variable that, from what is visible here, isn't there, so a reader goes looking for it for no reason. I'm renaming it to `dicDetails` at the declaration, at the assignment from `ByteArrayToObject`, and at the `.All(kvp => ...)` call.

The rename has to stay inside this try block. Before settling on `dicDetails` I still need to check that no other variable with that name is in scope in the enclosing method, since that would be a compile error or would shadow another variable. Behaviour does not change. The code should build, and the existing merge results should stay exactly the same.